The loop that packs toggle-button states into the m_buffer words uses opaque locals, bitInteger1 and bitInteger2, for the bit position and the word index. This makes the packing logic hard to follow. Rename them so the code reads clearly, and keep behaviour exactly the same.

Right now the loop casts count to uint and stores it in bitInteger1. It stores position / 32 in bitInteger2, then takes bitInteger1 % 32 as bitPosition. bitInteger1 is used only to compute bitPosition, so that local can go and the modulo can be applied to (uint)count directly. bitInteger2 is the index of the 32-bit word in m_buffer, so I'll call it wordIndex. This matches the words naming used in ValidateLargeValue elsewhere in the feature. I'm keeping the XOR as it is. The comment already says each bit is visited once in a zeroed word, so switching to OR isn't needed for a rename.

Nothing changes in the arithmetic. bitPosition stays count % 32, and the word stays position / 32. The only call sites are the one read and one write of m_buffer inside the pressed branch, and both move to wordIndex. A test should check that the packed words for a given set of checked buttons, including one past a 32-bit boundary, are identical before and after the rename.